In the `Nuevo` method that logs incoming sales-document messages, the local variable names do not match the parameters they feed. The one named like the order id actually fills `@idecommerce`, and a vaguely suffixed one fills `@idorder`. This misleads anyone reading or maintaining the code. The names should line up with the columns they populate, and the values written must stay exactly the same.

Right now `Nuevo` declares `idorden` and `idorden1`, both starting empty. Only `idorden1` is ever assigned, from `BE.Codigo_Documento + BE.Numero_Serie + BE.Numero_Documento`, and it goes to `@idorder`. `idorden` stays empty and goes to `@idecommerce`. The behavior is fine, but the naming is backwards. The variable called "order" feeds the e-commerce parameter, and the real order id hides behind a "1" suffix. That makes it look as if the order id is being written to the wrong column.

I want a pure rename, not a swap of which value goes where. I'll name the empty one `idecommerce` and the computed one `idorden`. Each then matches the parameter it binds to, and the stored values stay the same: an empty string for `@idecommerce` and the concatenated document key for `@idorder`. I won't touch the query text or the other parameters. The other `Nuevo` in the same namespace has the identical pattern, so I'll rename it the same way to keep them consistent. A test should feed a known `DocumentoVentaAsincrono_BE` JSON and assert that `@idorder` gets the concatenated code, series and number, and `@idecommerce` gets an empty string. That matches what is written today.